The shading routine in Shading is hard to read. Several of its locals have names that don't say what they hold: rim5, ebb, fR, halNn, halSp, and a lone "hi" that sits beside hiG and hiB. Anyone trying to tune the dielectric or metal looks has to work out what each value means from its arithmetic. I want these locals to have descriptive names that match their role: half-vector dot, diffuse weight, environment blue, red highlight and so on. The rendered output must stay exactly the same. This is a readability cleanup only, done alongside similar renames elsewhere in the mod.

Shading computes per-vertex colours by material kind. In the kind 2 dielectric branch, a Fresnel-like term f is built from one minus the rim value. The local holding that is called rim5. That is misleading, because the fifth power only appears once rimSq is squared and multiplied by it again. The environment lookup writes into er, eg and ebb. The diffuse contribution is scaled by fR, which reads like a Fresnel reflectance but is actually the weight given to the lit base colour, 0.15 plus 0.85 times roughness. The names imply the wrong physics, and that is the real problem.

In the shared path for the other kinds, halNn holds the clamped dot of the normal with the normalised sun-plus-view half vector. It feeds the brushed highlight for kind 4, the MathF.Pow with exponent 60 for kind 5, and the exponent 28 highlight in the default branch, where the result is called halSp. In the accent-blending helper near the end, the red highlight target is just "hi" while green and blue are hiG and hiB, so the three channels look like they follow different rules.

I'll do this as pure renames: oneMinusRim, eb, diffuseWeight, nDotH, spec and hiR. I'm choosing renames over restructuring, for example pulling a shared Fresnel or Blinn helper out of the three highlight branches. The ask is that output is bit-identical, and reordering float operations could shift results slightly. Keeping every expression in the same order guarantees identical arithmetic. The physics-flavoured names are picked to match what the code computes, so they don't promise more than it does. diffuseWeight is not a true energy-conserving split, and I won't imply one.

Collisions are the edge cases to check. rim2 already exists in the non-dielectric path, but oneMinusRim lives only inside the kind 2 block. That block returns early, so no scope overlaps. nDotH must not clash with anything in the kind 4 and kind 5 sub-blocks. Those use hn2, hn4, hn8, sharp, r4 and shR, so the name is free. spec is declared inside the else branch only. The specR, specG and specB names in the dielectric block sit in a separate scope. Still, C# forbids a nested local from shadowing an enclosing one, so I need to confirm that spec isn't declared at method level. The out variables shR, shG and shB are declared in both the kind 5 and default branches, which is already legal because they are sibling scopes.

Other files get the same treatment in parallel. The relighting loop in Relit renames its normal from b to ln so that the Shade call's blue out parameter can be plain b instead of b2. The shadow-strip code renames floor and ceil, X3 and norm, and drops its Il2Cpp array casts. Parts replaces STZ with gateZ and inlines TagZ as 0.001f. None of this changes Shade's signature, so callers need no edits beyond their own local names. I should still check that nothing else refers to TagZ after it is inlined.

For testing, the property worth pinning down is equivalence. A test can run Shading.Shade across each kind from 0 to 5, a spread of roughness, normal, position, base colour and ao values, and a few Brightness settings. It then compares the r, g and b results exactly against recorded values captured before the rename. The accent helper needs the same check with Brightness below 0.85, so that the whiteness blend is active and the hiR path is exercised.